Each test class that builds the app's screens (owner screens, clinic dashboard, live call) carries its own private copies of the same small UI builders. They make a child with a RectTransform, add a component to it, make a TextMeshPro label, and make an input field with its text. The host's scene builder has the same helpers too, but keeps them private. The copies have already drifted in name and signature. We want one shared set that the scene and every test use, so that a screen built in a test is built the same way the scene builds it.

Right now this owner-screen test class defines its own builders. Go wraps Host.Child and always puts a RectTransform first. Child<T> calls Go and returns the component. Text makes a TextMeshProUGUI through Child<T>. Near the history test there is also a private Input that builds a TMP_InputField and gives it a "Text" child as its textComponent. The clinic dashboard tests and the live call tests repeat this set under slightly different names. There the component builder is Add<T>; in the clinic dashboard tests Text takes an optional string and Input is built on Text. Scene, the host's builder of the InterfaceManager root, has its own private Child, Text and Input with the same meaning. So there are four copies of one idea, and they already differ. In this file Child<T> returns a component. In Scene, Child returns a GameObject.

The cause is only visibility: Scene's helpers are private, so every test wrote its own. I'll make Scene's helpers public: Child, Text and Input. I'll also add an Add<T> that can take extra component types. Then each test imports them with using static Scene and drops its local copies. I'm choosing Scene over a new test-only helper class because Scene already builds the real scene root. Sharing its builders means tests build their screens the same way the app scene does, and there is still only one copy to keep.

The naming clash decides how this file changes. Scene's Child returns a GameObject and takes params types. My local Child<T> returns a component. I can't keep both under the same name through a static import without confusing call sites. So the component form becomes Add<T>, matching Scene and the clinic tests. Calls that used Go become Child. That covers Mark, Displayer, the type icons in the schedule panel, the card icon, the Upcoming panel's "Next" card, and the history's "Past" and "Future" transforms. Calls that used Child<T> become Add<T>: the Button helper and its label, the Lister, the type lister, the consultation list, and the Start button. Text and Input go away here, and calls to them now bind to Scene's versions. Scene's Text sets the label's text, with an empty default. The old local one left the text untouched, so tests that read or set those labels need a quick look. Scene's Input builds its textComponent through Text, as before.

One edge case is the local helpers that stay: Button, Mark, Displayer, Lister. Button is static in this class, and the class's own members shadow any statically imported name. So Button and the others keep working as long as Scene doesn't add something with the same name. I also need to check the remaining usings. TMPro and System.Linq may no longer be needed in some files, but this file still uses TextMeshProUGUI, and ClinicDashboardTests still uses LINQ elsewhere, so I won't remove them blindly.

The other two test files get the same treatment. I drop Go, Add and Text (and Input in ClinicDashboardTests) and swap Go for Child. Scene's own Text and Input now call Add<TextMeshProUGUI> and Add<TMP_InputField> internally instead of Child plus GetComponent. Its header comment should say that its builders serve the tests too.

No new test is needed. This is a refactor, and the owner tests O1-O6, the clinic dashboard tests C1-C10 and the live call tests L1-L6 are the check. They should pass unchanged, with the same assertions. For example, the history's past ids are 107 and 105, and the future ids are 109, 104, 102 and 100. That shows the screens built from the shared helpers have the same shape as before.